Clean up the request-handling methods in the shared app service class so they are easier to read and maintain, with no change in behaviour. Several methods declare result variables far from their use, or assign a value only to return it right away. Some cast a value that already has the right type, and some use unclear local names such as "apTicketResponse" and "responseplus". These make the code look more complex than it is and invite mistakes when someone edits it later. Callers should see exactly the same return values, types and error handling as they do today.

In SearchForOutletNumbers, GetOutletStatus and GetChargerStatus the code declares a `result` variable at the top of the method. It then uses that variable only inside a `Task.Factory.StartNew` lambda to hold the deserialized object before returning it. The awaited value goes into `timedOutletResult` or `timedChargerResult` and is then returned through `as AppGetChargerDetailsResponse` or `as AppGetOutletDetailsResponse`. The generic `ContinueWith` already produces a task of the method's response type, so the `as` casts do nothing. The outer variable captured in the closure is also noise. A reader could easily wonder whether the variable is shared state or whether the cast can fail.

I plan to return the awaited expression directly and have the lambda return the `JsonConvert.DeserializeObject` call straight away. I will keep the `StartNew`/`ContinueWith` chain, the `TaskScheduler.FromCurrentSynchronizationContext()` argument and `ConfigureAwait(true)` exactly as they are. Dropping the chain for a plain synchronous deserialize might look tempting. But the continuation on the captured synchronization context decides which thread the result comes back on, and I don't want to change threading behaviour in a cleanup. That question deserves its own look. The other branches, such as the CONNECT_FAILURE handling, stay as they are.

The ongoing-session status method builds an error response in the APP_ERROR_RESPONSE and CANCELLED_START_CHARGE_TIMEOUT branches. Both copy `response.message` into a local `errorMessage` that they use once. I'll assign `response.message` directly. In the final branch the deserialized `AppOngoingSessionStatusResponse` is stored in a local and returned on the next line, so I'll just return the deserialize call. Both error branches still set status to `SessionStatus.CANCELLED_START_CHARGE_TIMEOUT`. That is existing behaviour, and I'm leaving it as it is.

Next come the names. `apTicketResponse` appears in the stop-session path, where it feeds `appTicketResponse` and the `InternalResultCode.SESSION_CANCELLED` info text. It appears again in the charge-start path, where it supplies `deliveryReportId` for the delivery report. It looks like a typo of "app", and I'll rename it `ticketResponse`. In the subscription branch, `responseplus` becomes `subscriptionResponse`, because it holds the result of a SUBSCRIPTION_CREATE_RESPONSE. These are local renames only. Each one has to cover every use inside its own scope so nothing is left pointing at the old name. The compiler will catch any that I miss.

There are a few edge cases to check. If `DeserializeObject` returns null, the old `as` cast passed null through, and the direct return also returns null, so that is the same. Exceptions thrown inside the lambda still surface through `t.Result` in the continuation, wrapped in an AggregateException. The await then rethrows them, which is unchanged because the chain itself is unchanged. No public signatures change, so no callers need updating.

As for tests, each of the three status/search methods should return the deserialized object with the same field values when the matching response message type arrives. The ongoing-session method should put the raw message into `errorMessage` for both error message types and deserialize otherwise. The stop and start paths should still carry the ticket's `infoText` and `deliveryReportId` into the result. A successful subscription response should still yield SUBSCRIPTION_CREATE_RESPONSE. These tests would fake `RequestSender.PostAsJson`, if the project makes that possible.